Redeeming a coin promo code from the settings screen puts the coins into a separate "Hint coin" balance rather than the coin balance the rest of the game uses and tests read. The coins should land in the game's regular coin balance, and the confirmation message should report that balance.

In SettingsScene, the promo-code handler credits intValue with IAPManager.SharedInstance.CreditBalance("Hint coin", ...). The message box then reads GetCurrencyBalance("Hint coin") after the credit, so the number shown already includes the new coins. The message is consistent with itself but describes the wrong currency. The store's promo panel, PromoCodePanelGUI, has the same pattern and is moving to "coin" at the same time. The new PuzzleBank test asserts that GetCurrencyBalance("coin") is 50 after redeeming COINS. So the currency name, not the flow, is the problem.

I only swap the currency string in both calls. I keep the credit-then-read order, so the message still shows the balance after crediting. Both calls have to change together, or the message would report an unrelated balance. Other "Hint coin" uses may still exist elsewhere and need a look. A test should redeem a coin code from settings and check that the "coin" balance grows by the granted amount and that the message reports that new total.